Shared place-search and place-edit controls, and other shared code, refer to application types and editions that our enums do not define, such as Entwickler_ACCESS_Runtime or BatBaseCS_DB. That code cannot compile here. The enums need those members, with values that keep existing ordering comparisons meaningful.

Right now clsEnums has an edition enum that ends with PreventionEdition = 2, Exchange and Testversion. Its eAppType has explicit values such as TransApp = 100, WetNet = 500 and BirdData = 600. Shared code reads members that are not declared. frmSearchOrte compares AppType against Entwickler_ACCESS_Runtime. frmRingausgabe matches BatBaseCS_DB. The place edit dialog asks for editions like eCore and eGIS. These names belong to other products, so they will never be this program's own AppType or AppEdition, but they must exist for the code to build. I will say so in doc comments.

I append the edition members after Testversion, so existing implicit values stay the same. For eAppType, comparisons like AppType > Entwickler_ACCESS_Runtime depend on numeric order. So the developer runtime gets 10 and OhneKarte gets 1, which puts both probably below every product type. The new product types get values of their own. VB accepts duplicate enum values silently, so I still need to check that 50, 700, 800, 900 and 1000 don't collide with members elsewhere in the enum. A test should pin down those values, check they are all distinct, and confirm that the real product types compare above Entwickler_ACCESS_Runtime.